AddActivity writes every audit entry in one multi-row INSERT, with seven parameters per row plus one shared deployment-version parameter. When a caller passes a large list, the command goes over the server's 2100-parameter limit and the whole write fails, so none of that activity gets recorded. Large lists should still be written in full. A failing row may fail the rows grouped with it, but it should not lose everything. Empty input should still send nothing.

Right now AddActivity loops over the list and builds a single VALUES clause into paramsStr. Each row adds seven numbered parameters to sqlParams, and one DeploymentVersion parameter is set at the end. One ExecuteAndReturnIdentity call then runs on the thread pool, guarded by activity.Count > 0. The parameter count therefore grows without bound, and once the list is long enough the command breaks the server's 2100-parameter cap. That cap is the real cause of the failure.

I'll flush the statement whenever the row counter hits a fixed maximum. That maximum is (2100 - 1) / 7, which leaves room for the shared DeploymentVersion parameter. At each flush I set DeploymentVersion, run sql plus paramsStr, and then start a fresh paramsStr and a fresh dictionary. I also reset i to 0, so parameter names begin again at 0 in each batch. The base sql string can't be mutated before a flush, so each batch concatenates it with its own values. The existing trailing sql += paramsStr handles the last partial batch. I'm not splitting into separate per-row inserts because the code already depends on the multi-row form.

The empty-list guard has to change. After a flush that lands exactly on a multiple of the maximum, paramsStr is empty, but activity.Count is not zero. The old guard would send "VALUES" with nothing after it. So I'll check whether paramsStr is non-empty, and update the doc comment and the inline comment to match. Tests should cover these cases: an empty list sends nothing; exactly one batch's worth sends one command and no trailing one; one more row than that sends two; every command stays within 2100 parameters.